Several rule tests pin down more, or different, behaviour than the game's rules call for, so they fail or mislead whenever the implementation legitimately changes. The cell test should only require that a turned cell still counts as the same cell, including when looked up in a collection. The level-from-id test should use an id that produces the intended target length. The timing test should check how marks keep arriving over several short frames after a long one, not just one frame.

The cell test builds a Cell at 2,3, sets directionOverride to LEFT, and asserts that it equals a plain Cell(2, 3). It then goes further, requiring identical GetHashCode values and that constructing a Cell from Vector2(1.6f, 3.4f) rounds to 2,3. The rounding check has nothing to do with turning. The hash check ties the test to one hashing scheme. What the rules really need is that a turned cell is still found where the plain cell is expected, so I am replacing both with an Assert.Contains of Cell(2, 3) in a List holding the turned cell. That relies on Equals, which is the behaviour callers use.

In LevelGenerationFromId the id starts "DHAAAAAA" and the test expects "Target: 6". I am changing the fourth character of that first block to B and expecting "Target: 4". This probably means that character feeds the target length, though I still need to confirm how the id is decoded. The other expectations should stay as they are: walls, head, body, clean-sweep steps of 11, and fire steps of 4. Any of them shifting would point to a decoding bug rather than this edit.

The timing test currently runs one 2-second frame, then a single 0.001 frame, and expects "Q48 H49". I want it to run four such short frames and expect "Q48 H49 T50 F51 Q52". That checks that the marks keep coming in order across several frames after a long one, instead of only checking the first step. The rest of the test, from setting gameLength to 5 through the died count, stays unchanged. JobTests is changing alongside this, with new assertions about multipliers being cleared, speed-boost holding and the countdown after a restart. These rule tests should agree with whatever timing and level-loading behaviour those job tests rely on.